The TM app-service tests leave several everyday paths unchecked, and some of them may be broken. A receiving task at a plan's origin node has no earlier step, and it is not clear it shows up in the mobile to-do list. It is not checked that an attachment on a handover's transport record comes back as a bill link. It is also not checked that a request can be rejected when no agent is assigned, or that a transport node can confirm its own dispatch. These paths need tests that fail if they break.

The TM test class already has working helpers for these areas: Sub(plan.Id, n) to get the nth node sub of a plan, Uow and WithUnitOfWork to run service calls inside a unit of work, and existing agent, handover and node-state tests. Those tests stop at the happy paths. The agent test creates an agent on the transport sub, deletes it, and checks that GetPlanAgentList is empty. The handover test builds a HandoverNodesTransDataDto list that is empty, so no transport record and no attachment is stored. The node-state test ends once the undo request is approved and "撤销完成" is logged.

The mobile agent list is the part I worry about most. A to-do entry for a receiving task probably depends on the state of the step before it, and the origin node (Sub(plan.Id, 1)) has no such step. If the query joins or filters on the previous node, the origin task could drop out of the list or cause an error. So I'll add one more step to the end of the existing agent test. I create an agent of AgentType 3 with BusinessTypes "1-1" (收货) on the origin sub, then call GetMobileAgentPlanList with AgentState 0 and Sorting "Id", and assert that TotalCount is 1. That count only holds because the transport agent created earlier was already deleted, so the ordering inside the test matters.

For handovers, I'll fill in the transport data with a real record: a vehicle code, a unit name, a send time, and one AttachmentsDto whose Url is "/upload/a.jpg". Then I call GetTransDataBillList with the created record's Id and null for the second argument, and assert that the single result's BillUrl is that url. This shows that attachments are saved when a handover is created and that the bill list maps them back. It also changes the earlier setup, so the later assertions on JH001 and 一号库 need to keep passing with a populated record.

For node state, the rejection branch is new ground. I'll reuse the same apply request, set State to 3, and expect UpdateNodeSubState to return 1 even though no agent is configured. Then the transport sub confirms its own dispatch. I pass trans.Id as both Id and NodeId, with RecOrSend 2 and State 2, and expect the transport node (Sub(plan.Id, 2)) to reach NodeState 2. Why NodeId gets the sub's Id is unclear. I should check how the service resolves a NodeSubTemp before relying on it.

If any of these fail, the cause probably lies in the agent query, the handover creation, or the node-state service, and that service code would then need a look. The tests should pin down the exact counts and values: one mobile to-do, one bill with the expected url, a return value of 1 for both state updates, and the final NodeState of 2. A regression in any of these paths would then show up directly.